The floor import code names its progress form variable "prgfrom" almost everywhere. That is a garbled abbreviation that reads like a typo of "from". In DeleteExistingJoists the same object is called "prgform", so the spelling is not even consistent. Searching for every use of the progress form is awkward, and readers keep stumbling on the name. I want one clear, descriptive name for the progress form in the import entry point and in every helper it is passed to. Behaviour must not change in any way: the same messages, the same increments, and the same hide/show around the delete question.

At present the import routine creates a ProgressForm and stores it in a local called prgfrom. It then passes the form along to DeleteExistingJoists, AddJoists, AddSacrificalJoists, AddHangers, AddSacrificalHangers, AddRimboards and AddWebBlocks. Each Add method takes it as a ref parameter also named prgfrom, calls Increment(1) once per entity in its loop, and relies on the caller's SetFormat to label the stage. DeleteExistingJoists takes it by value under a third spelling, prgform. It hides the form around the Utils.QuestionMsg prompt, shows it again, and then, if the user agrees to delete, sets "Deleting existing joists". After the try/catch the caller sets "Closing" and calls Close.

None of this is broken functionally. The problem is purely about readability and searchability. Two near-identical misspellings for one concept mean a text search for either one misses part of the picture. "prgfrom" also suggests a direction word rather than a form. A single descriptive name, progressForm, fixes both problems and matches the type name, which makes it easy to recognise.

I am keeping the change to a rename only. I could take the chance to drop the ref modifiers on the Add methods, since the form is never reassigned inside them. I could also add the missing ref on DeleteExistingJoists for consistency, or fix neighbouring spellings such as AddSacrificalJoists and LoadProdutID. Each of those changes either a signature's meaning or a public method name that other code may call. Mixing them in would make the change harder to review. So the parameter modifiers and method names stay as they are, and only the identifier changes. The Add methods are public static, but parameter names only matter to callers that use named arguments. Whether anything outside this file calls them with a named prgfrom argument is probably not the case, but it still needs a quick search before I finish.

The rename has to be complete in every scope at once: the local declaration, every SetFormat and method call in the caller, the final SetFormat("Closing") and Close, each Add method's parameter, and every Increment(1) inside their loops. It also covers DeleteExistingJoists' parameter and its Hide, Show and SetFormat calls. Because each method body only sees its own parameter, a missed occurrence would fail to compile rather than silently bind to something else. The compiler is therefore a reliable check that nothing was left behind. The comment above the form's construction describes the totals rather than the variable name, so it needs no edit.

One subtle point is making sure the new name does not shadow or collide with an existing field or local called progressForm in the class or in those methods. If it did, some uses could bind to the wrong object. I will check the class members before renaming. The string literals passed to SetFormat stay character-for-character the same, including "Creating Levels" and "Creating Webblocks", so users see identical text.

For verification, a clean build is the main test. Beyond that, a manual import run with joists, sacrificials, hangers, rimboards and web blocks enabled should show the same stage labels and a bar that reaches its end. Running with existing joists in the floor zone should still hide the form during the delete question and bring it back afterwards. No new automated test is warranted for a rename, but any existing test that drives these Add methods should pass unchanged.